Several test classes carry their own private copies of the same small helpers. RigTests and UnitTests each define a Checked that reads a CheckBox by name. UnitTests and the procedure-record tests each define a Text that reads a control's text by name. The log-file tests and Rig.OpenPorts each build a fresh temporary CSV log path by hand. The copies have already drifted: one Text uses Single() and another takes the first match. I want one shared version of each helper that every test uses, so lookups behave the same everywhere and new tests don't add another copy.

In RigTests there is a private static Checked(Form, string) that calls Ui.Get<CheckBox> and returns its Checked property. Many of the assertions in the file go through it. UnitTests has the identical Checked, and beside it a Text(Control, string) that uses Controls.Find(name, true).Single(). The procedure-record test class has another Text, but that one indexes [0]. So a duplicated control name throws in one suite and is silently ignored in the other. The log tests define NewLog, which builds a temp path as "hbc-" plus a GUID plus ".csv". Rig.OpenPorts repeats that same expression inline. Rig also rebuilds the rig.log path separately in Set and in Console.

These helpers belong in the Ui static class, next to Get<T> and Click, because every test already goes through Ui. I'll add Text, Checked and NewLog there as public statics. Text goes through Get<Control>, so it inherits Get's Single() behaviour. Checked goes through Get<CheckBox>, so a name that isn't a CheckBox fails loudly on the cast instead of returning false. I'll type the first parameter of Checked as Control rather than Form. That matches Get and Click, and it lets the helper work on dialogs and containers. The existing callers pass a KTA225_control, so they are unaffected.

I could have put the helpers in a shared base class for the test classes instead. But these test classes don't inherit from anything shared today, and Ui is already the common dependency. Adding inheritance for three one-liners isn't worth it. I'll leave the procedure tests' Set helper where it is. Only that file uses it, so moving it now gains nothing.

The one behaviour change is in the procedure-record tests. Their Text moves from [0] to Single(). If one of their dialogs held two controls with the same name, those tests would start failing. The names in use, such as textCaseID, textTime and richTextNotes, are probably unique, and if they aren't I'd want the failure. NewLog moves without change: same format, same temp directory. In Rig, I'll hoist the rig.log path into a static readonly field built from dir. dir is itself a static readonly field declared just above it, so the initialisation order within the class holds. OpenPorts will call Ui.NewLog instead of repeating the expression.

In RigTests itself the work is mechanical. I delete the private Checked and switch every call to Ui.Checked, including the compound && and || assertions. The direct Ui.Get<CheckBox>(...).Checked = true setters stay as they are, since they write rather than read. UnitTests loses both of its helpers and calls Ui.Text and Ui.Checked. The closures inside OnTick that read the setup form's fields switch over too. The procedure tests drop their Text, and the log tests drop NewLog. After that, every file has to build without unresolved references.

No new behaviour needs a test here. The existing suites are the check: RigTests, UnitTests, the procedure-record tests and the log tests should all pass unchanged. The procedure-record tests are the ones to watch, because of the stricter lookup. If one fails there, it points to a duplicate control name that the old [0] lookup was hiding.